When a rounding extension is given a fallback precision through allowMoreIfZero, it never tries that precision itself, only the values below it. A value that first becomes nonzero at exactly that precision still comes back as zero. The fallback limit should be inclusive.

In both rounding paths, the first fallback loop starts at currentPrecision and runs while i is less than allowMoreIfZero. The top value is never tried, and the existing comment says only values up to allowMoreIfZero-1 can succeed. It is an off-by-one: a caller who passes a limit expects it to be honoured. The fix is to make the bound inclusive in both loops and to correct the comment so it says values up to allowMoreIfZero can succeed. The i > 10 guard keeps its cap, so larger limits still stop at 10.

Tests should cover a number such as 0.004 that is nonzero only at the limit itself, through both RoundSafely and RoundSafelyNoFormat. They should also cover a smaller number like 0.0004, which still falls back to the "0.00" form. The default allowMoreIfZero value each overload uses with a null precision still needs a look, so the expected strings match it.